When a servers list holds several consecutive Server elements with no whitespace or other nodes between them, every second server is silently dropped on load. All servers should be loaded, whatever the XML formatting, so that no configured server goes missing.

The loop currently calls reader.ReadToFollowing("Server") at the top of each pass and then ReadOuterXml to take the element. ReadOuterXml leaves the reader on the node right after the element's end. When Server elements sit back to back, that node is already the next Server start tag. ReadToFollowing then skips past the current node looking for a following one, so that server is lost. The comment claiming the next ReadToFollowing "starts after this server" holds only when whitespace or another node separates the elements.

The fix is to make the loop condition first accept the reader as it stands, if it is on an Element named "Server", and only otherwise call ReadToFollowing. This keeps the existing loop body and ReadOuterXml usage. I want to avoid restructuring into something like ReadSubtree. A test should load compact XML with three adjacent Server elements and expect three entries. It should also check indented XML and a single server, so the old behaviour there still holds.